In the Ray of Destruction spell's cast routine, the local that holds the caster's effective skill level is named `things`, which says nothing about what it holds. Sibling spells have the same problem with names like `hd` and `fire`. The variable should have a clear, consistent name so readers can follow the level lookup and the damage math. Behaviour must not change.

The cast routine builds a Skill named `things`. It fills its Level from the caster's RayOfDestruction skill and floors it at ScrollLevel. If the caster lacks the skill, FirstOrDefault yields a default pair with no Value, the access throws, and the catch sets Level to ScrollLevel. The same Level then shifts both bounds of the FloatRange by baseAmount per level for each hit. Nothing is wrong with the logic. The name `things` is just unclear, and it hides that this is the caster's effective skill. The same block appears in the Surge, Slow and SummonBones spells under `hd`, and in Blizzard under `fire`.

I'll rename it to `skill`, matching what I'm doing in those sibling spells, so the pattern reads the same everywhere. Blizzard gets `blizzard`, since its variable was misleadingly called `fire`. I'm not pulling the try/catch lookup into a shared helper. That would change structure across many spells, and the aim here is only readability. This is a pure rename inside one method: every use of the local changes, and the try, the catch and the damage expression stay untouched. A test should pin down the effective level without the skill (ScrollLevel), with a skill below ScrollLevel (floored), and with one above it, plus the damage bounds. These should match what the code produces today.